The repository wrapper's batch methods (adding, removing or updating many entities at once) throw an invalid cast exception when given an ordinary collection of the wrapper's entity type. They should accept any such sequence and pass each entity through to the inner repository. Without that, bulk operations are unusable.

The wrapper exposes Add, Remove and Update overloads that take IEnumerable<TEntity> and forward them to InnerRepository, which expects IEnumerable<TEntityOrigin>. Today each one casts the whole sequence: Add and Remove cast directly, and Update goes through object first. Covariance only helps when TEntity is a reference type that converts implicitly to TEntityOrigin. In every other case, such as a List<TEntity> where the types only relate by an interface or where TEntity is the origin's base type, the runtime cast of the collection object fails. The single-item methods probably work because an element cast behaves differently from a sequence cast.

I'll convert per element with LINQ's Cast<TEntityOrigin>() in all three methods. That keeps the inner calls unchanged and handles any collection shape, and the file probably needs a System.Linq import, which I still need to check. Cast is lazy, so a bad element only fails when the inner repository enumerates it. A test should pass a plain List<TEntity> to each batch method and check that the inner repository receives every item.